Setting the grid pitch (settings number 4) to a fractional value such as 2.5 makes clicks snap to the wrong points. The snap targets do not fall on the grid the user chose. Clicks near a grid point should take that exact point, including x and y values like 5 and 7.5.

The snap code finds the nearest grid point. It shifts the coordinate by 100000 and adds half a pitch, divides by Grid and truncates to an int index. It then multiplies that index by (int)Grid and subtracts 100000. The index is right, but casting the pitch to int throws away its fraction. With a pitch of 2.5, the index gets multiplied by 2, so the computed gx and gy are not grid points. The snap then either misses, because the result is not within minD of the click, or lands somewhere wrong. Only the cast on the multiplier needs to go. The truncation that forms the index is intended rounding and stays as it is. Integer pitches give the same results as before.

I want a test that sets numSet[4] to 2.5 and draws a panel line in panelLine mode. The clicks are (5.3, 7.2) and (25.3, 7.2). Both clicks should snap, the first to (5, 7.5) and the second to (25, 7.5). The description should read "2 5 7.5 20 0 0", which is probably the start point, a length of 20 and angle 0. I can't tell yet whether snapping fires at these distances, because that depends on minD, so I need to check numSet[5] and the display scale. There is also an edge case. The -100000 offset lines the grid up with the origin only when the pitch divides 100000 evenly, and 2.5 does, so the test is fine, but other fractional pitches probably shift the grid.